Repeating an EEPROM operation on the same port misbehaves. After a read fails, for example because no device is found, the next full read can report transmission failures or uneven progress instead of getting each section exactly once. When the instrument refuses pages during a full write, the failure event fires, but the caller still hangs until the long timeout. It then gets a "Timed out" error, or a success-style byte count and completion event. Each read and write should behave the same no matter what ran before it, and a failed write should report zero bytes promptly.

Today every read and write attaches its response handlers to the port with `+=`. `Initialize` guards its subscriptions to `ReceivedReadEEPROMResponse`, `ReceivedEEPROMVersionNumberResponse` and `ReceivedEEPROMTargetSizeResponse` behind `IsInitialized`. That only helps if the flag tracks the real subscription state, and after an aborted attempt it probably does not. The write path attaches `WriteReceivedEEPROMTargetSizeResponse` without any guard. The page-writing loop also adds `Port_ReceivedWriteEEPromResponse` each time it runs. On a second operation the same handler can be attached twice, so each response is handled twice. That fits a read that sees sections repeated, or progress that jumps around. The read also waits on `readSemaphore` without clearing it first, so a signal left over from an earlier attempt could let `WaitOne(5000)` return before the new data has arrived.

On the write side, the loop's catch block raises `TrasmissionFailedEvent` but never signals `writeSemaphore`. The caller waiting in `WaitOne(50000)` therefore sits out the whole wait and then throws "Timed out". That happens even though the failure was already known. On the success branch, `EEPROMWriteCompleteEvent` always fires with `eePromReportedSize`, and that size is what gets returned. Nothing tells the caller that the download itself broke.

I will make each subscription idempotent by removing the handler just before adding it. Removing a delegate that is not attached does nothing. A new `EventHandler` for the same method and target compares equal to the attached one, so this leaves exactly one subscription whatever happened earlier. The other option is to unsubscribe when each operation finishes. That would mean catching every exit path: timeouts, thrown exceptions and early returns. Missing one would bring the bug back, whereas remove-then-add at the point of subscription covers them all. I will apply it in `Initialize` as well, rather than trusting `IsInitialized`. I will also reset `readSemaphore` before `Initialize` and before the read request goes out.

For writes I need a field, `isDownloadOK`, that the loop sets to true when it starts and to false in its catch. The catch also signals `writeSemaphore`, so the waiting caller wakes up at once. The caller then raises `EEPROMWriteCompleteEvent` only when the download succeeded, and returns `eePromReportedSize` on success or 0 on failure. The existing `writeSemaphore.Reset()` after the wait still runs, so the next write starts clean. The UI code attaches its connection handlers the same way, so it needs the same remove-then-add treatment. Its self-test request should go out only after its handler is attached, so the reply is not missed.

Tests should cover both sequences against the emulated instrument. In the first, a full write fails because the EEPROM is too small and must return 0. A second full write to a correctly sized EEPROM must then return the full image length and leave the emulated EEPROM equal to the image. In the second, a read against a missing device throws `DeviceNotFoundException`. A following read must raise no transmission failures and must end with progress at 100. The test should attach its failure and progress handlers only after the failed attempt, and detach them in a finally block, so they do not leak into other tests.